Printed reports come out wrong on printers whose resolution isn't the one the layout was tuned for. Charts land at a different size and position, and text row spacing can drift. Charts and rows should keep the same physical size on any printer or preview.

Each print handler sets the page unit to inches and measures "A" in the text font to get mRowySpace, the row height in inches. I'd rather measure that height in device pixels and divide by g.DpiY myself. That makes the inch value come directly from the printer's real vertical resolution instead of relying on GDI+'s inch conversion. The unit must go back to Inch straight after measuring, because the rest of the page is laid out in inches.

The chart page is the clearer bug. PrintPaint gets a fixed pixel rectangle of 300, 500, 6000, 4000, which only fits a 600 dpi device. Scaling each value by DpiX/600 or DpiY/600 keeps the same physical box on any device. I'm keeping the pixel-based call rather than switching it to inches, since PrintPaint probably expects pixels. The int casts truncate, but the error stays within a pixel. Every report form with this handler needs the same edit, including the forms that print several charts. A test should check that a chart prints at the same physical size and position at two different resolutions, and that rows per page stay consistent in both portrait and landscape.